When the set editor opens for an object class that has no catalogue file, the code first puts empty property and quantity set lists into the manager. Its later "does this class have sets?" checks are then always true, so the no-catalogue case never gets handling of its own. The wanted result is the same as today: sets added for such a class go into the manager's own lists. The code should also state that case plainly, with checks that mean something.

Today the form inserts empty lists into pqManager.Psets and pqManager.Qsets for objClass before the two ContainsKey checks. That makes both checks always true, so their branches run every time. The comment inside says psList and qsList refer to the manager's own lists, so the branch probably binds them to the dictionary entries and fills the tree. The missing-class case only works because the branch behaves the same for an empty list, and the reader has to work that out.

I'll drop the early insertion. Each ContainsKey check gets an else branch that creates a new empty list, assigns it to psList (or qsList), and adds that same instance under objClass. Edits made in the tree then land in the manager for uncatalogued classes too, just as the comment promises. A test should open the form for a class with no catalogue entry, add a property set and a quantity set, and check that each appears in pqManager.Psets and pqManager.Qsets under that class. It should also check that a catalogued class still shows and edits its existing sets.